Converting a local DateTime to milliseconds since 1970 and back is wrong for dates in summer time. The offset applied is the one in force on 1 January 1970, not the one for the date being converted, so summer timestamps come out an hour off. A summer date should give the true milliseconds since the UTC epoch, and converting back should return the same local time.

Right now ConvertDateTimeToLong builds a "local epoch" by passing new DateTime(1970,1,1) to TimeZone.CurrentTimeZone.ToLocalTime. It then subtracts its ticks from dt.Ticks and divides by 10000. That applies a single offset, the one for 1 January 1970, to every input. For a dt that falls in daylight saving time the real offset differs, so the result is off by the DST delta. ConvertLongToDateTime mirrors the mistake by adding the milliseconds to that same shifted epoch. So the two functions round-trip each other, but neither agrees with real UTC milliseconds for summer dates.

Shifting the epoch by some other fixed amount can't fix this, because the offset depends on dt itself. So I keep the epoch as plain UTC 1970-01-01 and convert dt with ToUniversalTime before subtracting. On the way back I add the milliseconds to the UTC epoch first and only then call ToLocalTime on the sum, so the offset for that instant is used. A Kind of Unspecified is read as local by ToUniversalTime and as UTC by ToLocalTime, which is the reading I want at both ends. A test should pin down that the local time for one second after the UTC epoch yields 1000, and that a summer date gives its true UTC milliseconds. It should also check that a summer DateTime survives a round trip. Any callers that relied on the old shifted values probably need a look.